In the save routine that copies tables out of the Tablas DataSet and persists them, the local variables for the medical record header, medical record detail and client order tables are named inconsistently. They use a "dr" prefix, which suggests a DataRow, while the other DataTable locals use "dt". One of them also has a misspelled name, drPedidoCleenteTBL. These names should follow the same convention and be spelled correctly, so the code is easier to read and search. Behaviour must stay exactly the same.

The method copies Tablas.Tables[8] onward into local DataTables. Nearby locals such as dtDetFacFel, dtImportes and dtPedidoClienteIntTBL use the "dt" prefix. The three at indexes 11, 12 and 13 are called drFICHAMEDICATBL, drFICHAMEDICADETTBL and drPedidoCleenteTBL. The "dr" prefix usually means a DataRow, which is misleading here. "Cleente" is a typo that breaks searches for "PedidoCliente" and hides how closely that table sits beside dtPedidoClienteIntTBL. So I rename them to dtFICHAMEDICATBL, dtFICHAMEDICADETTBL and dtPedidoClienteTBL. I also update every use: the outer guard, the inner checks and the base.Grabar calls.

This is a pure rename. The table indexes, the order of the base.Grabar calls and the gating stay as they are. That gating means the detail, client order and pension header tables are saved only when the medical record header has rows, as the existing comment explains. The inner check on dtFICHAMEDICATBL.Rows.Count repeats the outer one and could go. I leave it, because removing it is a separate cleanup from naming, and keeping it keeps this change easy to review. I also keep tbl_tmp_pensionista_cabTBL and similar snake_case names untouched, to avoid widening the scope.

All of these are method locals, so nothing outside the method depends on the names. I still need to check the rest of the method beyond the gated block for any other reference to the old identifiers. If I miss one, the build will fail, which makes the rename easy to verify. No new behaviour needs a test. It is enough that the project compiles and that any existing save tests still pass, with the same tables persisted in the same order under the same header-present condition.